In the Office product, the datum transformation edit dialog is created once and then reused. Each time the user opens it and confirms with OK, the confirm work runs once more than the time before. The second open validates, saves and applies the transformation twice, the third open three times, and so on. Every run saves the transformation set, sets the default, changes the survey engine's spatial reference and saves settings again. This wastes work and risks side effects from repeated saves. Confirming the dialog should apply and persist the chosen transformation exactly once, however many times the dialog has been opened in the session.

The method keeps the dialog in m_dlgEditTransformation. It builds it through Mvx.IocConstruct only when the field is null, and attaches a first OnClosed handler at that point. Further down, for ProductType.Office, it attaches a second OnClosed lambda without any condition. That lambda calls Validate, copies DatumTransformation, saves it through the datum transformation set, sets it as the default, calls ChangeSpatialReference and saves the settings. This happens on every open, while the dialog itself persists, so handlers pile up on the cached instance. After n opens, one OK fires the save sequence n times.

The fix I want keeps that handler but subscribes it only when the dialog has just been created. I will capture whether the field was null in a local, bNewDialog, before the existing creation branch, and reuse that flag to guard the Office subscription. I could move the Office subscription inside the creation block instead, but then product-specific code would sit among the generic setup and the layout would change more. I could also unsubscribe before subscribing, but the handler is an anonymous lambda, so that would mean storing a delegate field. The flag is the smallest change that keeps the code where it is. I will add a short comment explaining why the guard exists.

The lambda reads m_dlgEditTransformation and SpatialReference when it runs, not when it is attached. So a single subscription still uses the current values on each later close. I should also check whether the code between the two spots, and anything else that adds handlers outside the creation block, stacks up the same way. A test should open the dialog several times in the Office product, confirm with OK, and check that SaveDatumTransformation and ChangeSpatialReference each run exactly once per confirmation. It should also check that a Cancel result triggers no save.